Several controls on the main video-creation form have names that are misleading or misspelled. The "Include title frames" checkbox is called vbIncludeTitle, even though the other checkbox uses a cb prefix. The destination text box is called txtVideoDestinationFolder, but it holds a full file path picked through a save-file dialog. The browse button is spelled btnBroseVideoDestination. These names make the form code harder to read and search. The UI tests also reach the controls by name, so the names are part of what the tests depend on. Please rename these controls and their event handlers so each name matches the control's type and purpose. Nothing visible to users should change.

The designer file declares three controls whose names do not fit. vbIncludeTitle is a CheckBox with the text "Include title frames", next to cbIncludeTrailer, so the prefix is inconsistent. txtVideoDestinationFolder is a read-only multiline TextBox labelled "File:". The code-behind fills it from Properties.Settings.Default.DestinationVideoFile, or from sf.FileName after a SaveFileDialog, so it holds a file, not a folder. btnBroseVideoDestination is a typo of Browse. Each one wires an event handler named after it: VbIncludeTitle_CheckedChanged, TxtVideoDestinationFolder_TextChanged and BtnBroseVideoDestination_Click.

I am renaming the controls to cbIncludeTitle, txtVideoDestinationFile and btnBrowseVideoDestination, and the handlers to match. I could leave the handler names alone, but a handler named after a control that no longer exists would be the same kind of confusion I am removing. In the designer, each rename has to cover the field declaration, the instantiation, the Controls.Add call on its group box (gbVideoParameters or gbCreateVideo), the comment banner, the property assignments including Name, and the event subscription. Location, Size, TabIndex, Text and the other properties stay exactly as they are, so the layout does not change.

The browse button's Image is loaded with resources.GetObject("btnBroseVideoDestination.Image"). If I change the key to "btnBrowseVideoDestination.Image", the form's .resx entry must be renamed to match. Otherwise GetObject probably returns null and the button loses its icon, and nothing fails at compile time. I still need to open the resx and rename that data entry.

In the code-behind, every use of the old fields changes. That covers the settings load in the constructor area, the browse click handler (both the chosen-file branch and the cancel branch that writes "No file specified"), the title checkbox handler, the title-frame generation in video creation, and the summary-message condition that checks the title and trailer checkboxes. After the edit, a project-wide search for vbIncludeTitle, DestinationFolder and Brose should come back empty. The compiler catches the C# references. It does not catch string lookups.

The string lookups matter because the tests find controls by name: ui.Get<CheckBox>("vbIncludeTitle"), ui.Get<TextBox>("txtVideoDestinationFolder") and ui.Click("btnBroseVideoDestination"). These most likely resolve through the Name property or a reflected field name, and both change. A stale string would only fail when the test runs. So every test file that uses these names gets updated: the title/trailer checkbox test, the destination browse test, the settings-defaults test that expects "No file specified", and the end-to-end video test that checks cbIncludeTitle.

After the rename, the existing tests should cover the behaviour. Checking the title box with empty TitleText should still show the "No title text has been defined…" message. Choosing a file should put that path into txtVideoDestinationFile and persist it to DestinationVideoFile. Cancelling should set the text to "No file specified" and clear the setting. One more useful check is that the browse button's Image is not null after the form loads, which would catch a missed resx rename. Settings keys such as DestinationVideoFile keep their names, so saved user configuration is not affected.